In ManageGame, the "wait until both the player and the AI have reported" logic is written out twice by hand: once when both sides finish drawing, and once when both cards stand by. The duplicated counting is easy to get out of sync. The two copies should share one implementation, and game behaviour must not change.

Right now DrawComplete and StandByFight each bump their own counter (count_draw, count_standby). Each returns early while the counter is below 2, and once it reaches 2 it resets the counter to 0 and carries on. DrawComplete then marks the player ready with playPlayer.SetReady(true). StandByFight compares dmgCard on the two fight cards, and the player wins ties through >=. The two counting blocks are identical apart from which field they touch. If one gets edited and the other doesn't, for example the reset is dropped, the bug shows up in only one phase.

I'll pull the counting into a small private helper. It takes the counter by ref, increments it, returns false below 2, and otherwise resets it and returns true. Passing by ref keeps the two counters as separate fields, so the phases stay independent. I prefer that to one shared counter or a dictionary keyed by phase. The reset still happens before any follow-up work, as it does now. A test should check that each phase fires on the second call and not the first, resets afterwards, and that the two counters don't interfere with each other.